The "Zgodność z Kodeksem pracy" report misses daily-rest breaches depending on the chosen date range. Kowalska Anna leaves at 22:00 on the 3rd and starts at 6:00 on the 4th. A range covering both days reports that, but a range of the 3rd alone reports nothing, even though her doba from 8:00 on the 3rd only ends at 8:00 on the 4th. Employees without a work calendar who work nights are also not checked correctly. A breach should be reported the same way whatever range the user picks, with or without a calendar.

The checker loads the events of all employees at once, from the day before `from` to the day after `to`. It asks `TaWorkHistoryService` for the work history over `from - 1` to `to` and maps each event ID to its work day. Events the history does not cover fall back to their own `LoggedOn` date. It then groups by day and drops every day outside the range. Only after that does it build the (Start, End) periods. Finally, for each period, it runs `LongestRest` over the periods from that period's start to one day later.

The first cause is that the range filter runs before `LongestRest`. `LongestRest` only sees periods inside the range. Over the 3rd alone, the 6:00–14:00 shift on the 4th is already gone, so the doba starting at 8:00 on the 3rd looks like it has a long rest and nothing is reported.

The second cause is the fallback for employees without a calendar. Grouping those events by their own date puts a night's exit on the next day. The entry then has no matching exit, so the night is split and never forms a period.

My approach is to keep every period for the employee, tagged with its day, and apply the range only to the loop that picks which periods to report. That means the tuple gains a `Day` field, and `LongestRest`'s parameter type changes to match. For assigning events to days, I will build a single map from the employee's own events plus the work history, using `ReportDataService.WorkDays`. That pairs a night's exit with the day it began, which is the same rule the history applies, instead of falling back to the calendar date. Because every event then gets a day, I can index `days[e.ID]` directly.

The data window also has to grow. A period on the last day has a doba that runs into the next day, and a night shift starting that next day ends the day after. So events are needed up to `to + 2`, and the work history up to `to + 1`. Periods outside the range still feed `LongestRest` but are never reported themselves, so a breach belonging to a neighbouring day does not leak into the report.

The tests should cover three things:
- A range of the 3rd alone must produce exactly the "Odpoczynek 8:00 w dobie od 08:00 (min. 11:00)" row for Kowalska.
- An employee with no calendar, given copies of Nocny Jan's May events, must produce the same "Odpoczynek 10:00 w dobie od 20:00 (min. 11:00)" breach on the 4th over a range of the 4th alone, alongside Nocny Jan's row.
- The existing 9–15 March range must stay empty, to show the wider window adds no false breaches.